When the app refreshes a linked NeoBeat's clock, the bond timestamp the app keeps for that monitor stays at its old value. The bond ticks are read as "when the clock was last set", so a monitor whose clock was just corrected still looks stale. A day-old clock should show as fresh once it has been refreshed. The link flow can also fail outright when its timeout and its normal completion both try to report a result. The clock-difference log reports only the millisecond part of the drift, not the whole drift.

The adjust-time path calls ConnectAndAdjustTimeAndDisconnect and logs any error. Unlike the link path, it never records anything in the bonded list. The link path calls MarkAsBondedIfNecessary after connecting and adjusting. Since the stored bond ticks serve as the last clock set, a successful refresh should renew them. So I call MarkAsBondedIfNecessary right after the adjust succeeds, inside the same try block, so a failed adjust leaves the old value in place. I reuse that helper rather than writing to App.Settings.BondedNeoBeats by hand. That keeps one place that decides whether and how the entry is written. Whether it updates an existing entry or only adds missing ones still needs a look. The test expects the ticks for NB410001 to move past the old value.

In the link flow, the timeout branch sets the TaskCompletionSource to false. The failsafe task's success or catch path can also set it later. SetResult throws on the second call, and in the catch path that exception would escape the failsafe task, although finally still runs ReleaseSemaphore. Switching all three calls to TrySetResult lets whichever result comes first win, without throwing.

The NBCON01 log uses TimeSpan.Milliseconds. That is only the 0–999 component, so a 600-second offset would show a misleading small number. TotalMilliseconds reports the full drift.

A test should check that a monitor on the charger, bonded two days ago with an offset clock, ends up with newer bond ticks. It should also check that nearby and out-of-range rows still show correctly.